The translation memory controls no longer build against the current project and language platform APIs: imports, parameter names and type conversions no longer line up. The code needs to compile again with the same behaviour, so the cascade and provider settings keep working.

Where this code adds the main translation provider, it builds a ProjectCascadeEntryItem from translationProviderItem and providerItems. It passes the flags by name (enabled, isReadonly, isMain, order) and then publishes an AddProvidersEvent through the event aggregator. Those names probably no longer match the constructor's declared parameter names, so the call fails to compile. The file also probably needs a type from Garletor.ProjectApi.Implementation.Server that it does not import yet. I will pass the same values positionally (true, true, true, 0) and add that import. I am not renaming anything on the constructor side, because other callers may depend on it.

Positional arguments lose their self-documentation, and three booleans in a row are easy to get in the wrong order. I need to check the constructor's actual parameter order so that the item still comes out enabled, read-only, main and at order 0. The existing comment above the call records what each value means. Related files need similar fixes: an alias for ITranslationMemory, explicit CultureCode casts on IsoAbbreviation, and conditional guards. A test should check that the published item is main, read-only, enabled and at order 0, with an empty sub-item list.